When a unique ID is first generated more than about half an hour into a session, generation fails with an exception and the player gets no ID. An ID should be produced whenever in the game it is first needed, keeping the same format.

The ID is built from the system language plus three hex parts: epoch seconds, Time.time in microseconds, and a random value below 1000000000. The first two numbers go through Convert.ToInt32, which throws when a value is out of int range. Time.time times 1000000 passes the int maximum after a little more than half an hour of play, so a late first call throws before SetString runs and no ID is saved.

I am switching only the microseconds part to Convert.ToInt64. The "{0:X}" format handles a long the same way, so IDs made earlier in a session look exactly as before, and later ones just get longer hex. I considered taking the value modulo int range, but that changes meaning and risks collisions. The epoch seconds stay on Convert.ToInt32, which can still throw once they pass int range, so I am rewording the comment to say that only the seconds can throw. A test should run the game past that point, around 2200, and check that GetUniqueID still returns an ID that starts with "English".